The test helpers return from the level select screen as soon as the menu and world match. They do this even while a hint still holds the game paused. Tests that go on to interact therefore start in a slowed or frozen state. Navigation should settle only once normal game time has resumed. A failed click should also report the failure directly.

The navigation loop in the helper checks Menu each pass. It returns the moment the menu is "moo_levelselectsimple" and LevelManager.currentWorld equals the requested world. A hint on that screen probably drops Time.timeScale below 1 and eases it back over several frames. So the caller can get control while the game is still paused. Its next steps, such as pressing a level button and counting typed characters per frame, then run against a clock that is not running normally. The fix is to wait on that exit path, using the existing WaitFor helper with a limit of 200, until Time.timeScale is exactly 1f. I will not add that wait to every menu transition. The hint pause only matters where we hand control back.

While I am here, Click now calls Assert.Fail with the same message when Session.Click returns false. I do not want an Assert.True on a bool result. The brief test moves to level_10, which needs levelMax of at least 9. It now waits for the content's last word, not a fixed 12-character tail. That test should pin down that per-frame typing advances by exactly one character per frame once time has resumed.